Several HIS API helpers carry casts that add nothing, such as (DateTime?)null in the chufang date lookups and an (object) cast on the data passed to AddDataValues. They clutter the code and draw redundant-cast warnings. The casts should go, while the date parsing and request bodies behave exactly as they do now.

GetLatestChuFangDate and GetEarliestChuFangDate return null for a null or empty reply and otherwise call DateTime.Parse. The (DateTime?)null cast exists only so the conditional has a type. Because the methods return Task<DateTime?>, a target-typed conditional can take that type from the return, which needs C# 9 or later. I still need to confirm the project's LangVersion before dropping the cast. The comment beside it says DateTime.Parse throws FormatException on unreadable text, and that stays true.

The (object)data cast on AddDataValues is riskier. The nearby comment says the call should hit the object overload and not a dictionary one. If data's static type is a dictionary, or converts to one, removing the cast silently switches overloads and changes the JSON body. I will check the declared type of data in UpdateYbSettlementStatus and in the ZyRegisterInfo Audit call. The same goes for the ReqV2 to ServiceRequestV2 casts in the paging helpers. Those are fine only if ReqV2 does not hide Api with its own member, which I also need to check. A test should pin the serialized body of UpdateYbSettlementStatus and the null, empty and valid date results.